Loading a constrained TIN from an edge feature set breaks whenever the loaded table's columns differ from the constructor's. This is worst when the file has no constraint column at all. Loading should find the constraint column by name, and files without one should load with all edges unconstrained.

Right now loadFromEdgeFeatureSet calls the base loader and then sets DefaultValue on edgeFS.DataTable.Columns(constraintField). constraintField is an index that was probably set in the constructor against the constructor's own table. The base loader probably swaps in the table read from the file. That stale index then points at whatever column sits in that position, or it is out of range if the file has fewer columns. A file written without the "constraind" column has nothing to point at.

So after the base load I check the table for a column named "constraind". If it is missing, I add it as a Boolean column with DefaultValue False, so every edge counts as unconstrained. Then I set constraintField again with IndexOf by name. The spelling "constraind" has to match what the saving code writes, and I still need to confirm that. Existing rows in the new column get False rather than DBNull, since the DefaultValue fills them when the column is added. Tests should load files with the column in a different position and files without it, then check the index and the values.